When a new project has only one action so far, such as creating a new material, Undo is not offered, so that first action cannot be taken back. Undo should be available as soon as there is anything to undo, and it should actually reverse that single action.

UndoClass.isUndo returns true only when UndoList.Count is greater than 1. With exactly one recorded action the property is false, so the Undo button is never styled as available, and the user cannot reverse their only change. The threshold reads as though it expects an extra baseline entry at the bottom of the list. If the list does hold one real action, that test is off by one. The fix is to treat any entry as undoable, so Count > 0. The undo routine itself probably still needs a look, to confirm that popping the last entry restores the prior state instead of assuming an extra baseline is always there.

The test opens a fresh project and counts the material buttons in the Material Selector window. It clicks New and checks that the count rose by one and that Undo now appears as a styled button. Then it clicks Undo and checks that the count returns to its starting value.